In the menu controller, the helper that toggles the robot audio sources is named as if it plays sounds, and its bool parameter is called "status". In fact, passing true mutes every source. The name reads backwards at every call site, for example "play sounds: true" silencing audio. The helper and its parameter should read as what they do, without changing behaviour. This fits the naming cleanup being done across the enemy AI and player scripts.

Today play_robo_sounds(bool status) loops over Audio_sources, skips null entries, and assigns status straight to each AudioSource.mute. The doc comment already says true mutes, but the name suggests the opposite. Callers pass true when sound is turned off and false when it is turned on. That happens in the startup branch that reads the sound preference, and in the two sound button handlers, one of which sets soundstatus to 0 and the other to 1. Reading those call sites, "play_robo_sounds(true)" next to a sound-off button is confusing.

I could invert the argument and keep a "play" name. That would mean negating at the assignment and flipping every call, which risks getting one wrong. Renaming to mute_robo_sounds(bool mute) keeps every literal exactly as it is, so behaviour cannot drift. The method is private, so the only callers to update are the four in this class. Unity doesn't bind it by name the way Invoke binds BulletFire, so no string lookup breaks. Still, it is worth a quick check that no button's OnClick targets it in the inspector. A test should confirm that the sound-off handler leaves non-null sources muted, that sound-on unmutes them, and that null entries are still skipped.